Some local variable names in the game code are unclear or misleading, which makes the save and level-transition logic harder to read and maintain. The flag that triggers a save in the per-frame update does not say what it means. The outro delay on level completion is built through a needless intermediate. This should be cleaned up with no change in behavior.

In the update routine, a boolean called sastetomap decides whether GC.Instance.SaveGame() runs this frame. It becomes true when the hint meter first crosses 1, or when savetimer runs out while hintmeter is still below 1; in the timer case savetimer is reset to SAVEPERIOD. The name gives no clue that this is a "save now" flag, so I'm renaming it dosavegame. The conditions, the clamp of hintmeter, and the timer reset all stay exactly as they are. In the level-completion path, ppualoss holds Mathf.Max(0.3f, 0.3f) and is used only once, to compute td. I'm folding it straight into td, so the delay passed to LoadScene for the LevelOutro scene is still 0.8.

I'm keeping the Mathf.Max call as it is rather than replacing it with a literal. That leaves the expression obviously identical to what it was. Since this is a pure rename and inline, there are no new edge cases. The same naming cleanup is happening in the mover methods (completed becomes dur) and in the MGData XML reading. A useful check is that a save fires when the hint meter reaches full, and also on each SAVEPERIOD interval while the meter is below full. Another is that the outro load still uses the same delay as before.